Every page view model in BRARIBEX.Common.Controls builds its state-file path from the literal "BRARIBEX_COMMON_CONTROLS". The folder name is repeated in each class, so moving or renaming it means editing every page type. The directory should be defined once and shared by all pages.

DeletePageViewModel formats "{0}\\DELETEPAGE.dat" with the literal "BRARIBEX_COMMON_CONTROLS" in two places: the PAGE_STATE_FILE field and the argument its constructor passes to PageViewModelBase. AddPageViewModel, AddSelectPageViewModel, SelectPageViewModel, SimpleSelectPageViewModel, SimpleMultipleSelectPageViewModel, SettingPageViewModel, RearrangePageViewModel and RearrangeDeletePageViewModel each repeat the same literal in their own base call. A one-off fix would be a private constant in DeletePageViewModel, but that still leaves the other copies. The folder belongs to whatever reads and writes these files, so I am putting it on PageStateManager as PAGE_STATE_FILES_DIRECTORY and having every page refer to it.

The value stays "BRARIBEX_COMMON_CONTROLS", so state already saved still loads, and each file keeps its own name (DELETEPAGE.dat, SELECTPAGE.dat and so on). PAGE_STATE_FILE and the constructor argument must keep producing the same string. A test should check that every page resolves to exactly the same path as before.